In the options menu code, the local that holds the "delete selected items" menu item is called `enable`. That name says nothing about what the item is and sends readers the wrong way. Local names here and in nearby screens should say what they hold, so the menu setup reads clearly and is easier to maintain.

In OnCreateOptionsMenu, when CreateSubmenu returns a submenu, the code adds an item with Resource.Id.mnDeleteSelectedItems and the title Translation.UsunSkladniki. It sets ShowAsAction.IfRoom and the system delete icon on it. The local holding that IMenuItem is named `enable`, which suggests a boolean or an enable toggle rather than the delete action. The name is the only problem. I'll rename it to `deleteItem` so it matches the menu id and the comment above it. I'm not extracting a helper, because the block is three lines and used once.

The rename is purely local. The id, title, show-as-action flag, icon and the null check on submenu all stay as they are, so the menu behaves the same. The same pass gives vague locals in other screens clearer names too: `adapterSort` becomes `placesAdapter`, `adapterSort2` becomes `sortAdapter`, and `files` becomes `fileService`. No new test is needed beyond confirming the project still builds.